The JSON responses from `Execute` are sometimes malformed. After serialization, every escape sequence in the output is turned back into a raw character. When a message or data field holds a double quote, a backslash or a control character, the client gets JSON it cannot parse. Chinese text should still appear as readable characters instead of \uXXXX codes, but the response must stay valid JSON.

Right now each of the three return paths in `Execute` runs the `JsonMapper.ToJson` output through `Regex.Unescape`. The aim was probably to turn the \uXXXX escapes that the serializer emits for Chinese text back into real characters. But `Regex.Unescape` undoes every escape, not just those. An escaped quote becomes a bare quote, \\ collapses to one backslash, and \n or \u0022 become literal characters. Any string with those characters then breaks the document. Simply dropping the unescape would keep the JSON valid but would fill logs and client output with \uXXXX. So I want a narrow replacement that only decodes \uXXXX when the code point is 0x80 or above.

The tricky case is an escaped backslash followed by literal "u1234" text. The regex has to count preceding backslashes: a lookbehind forbids an extra backslash, and an even-length run of \\ pairs is captured and written back unchanged. Code points below 0x80 are left escaped, which covers quotes, backslashes and control characters. Surrogate pairs are decoded one half at a time, and adjacent halves should recombine correctly in the string. Error returns from other business methods may also need a look, if they build responses the same way.

A test should include quotes, backslashes, newlines, Chinese text and a literal "\\u4e2d". It should check that the output parses and round-trips to the same values.